When a cut is stopped a second time, the tool is hit with a kill signal instead of being asked to finalize again, so its output may be left unfinished. The second stop should ask for a clean finish once more, wait up to 2000 ms, and only then clean up by force. It should behave the same way as concat.

Right now the first stop path calls ProcessFinalize() with its defaults, and the second passes FinalizeSignal.Kill with 2000 ms. Both then call ProcessKill and return ProcessResult. Sending a kill from the finalize step duplicates what ProcessKill already does right after. It also takes away the tool's chance to finish writing. I'm probably reworking the shared ProcessFinalize to take an attempt number and a timeout instead of a signal. That means every call site has to pass both values explicitly: 1 with FinalizeTimeout for the normal stop, and 2 with 2000 for the second one. I'll also rewrite the stale comment.

The concat service has the same two call sites and needs the identical change. Any other callers of ProcessFinalize still need a look. A test should check that the first stop passes attempt 1 with FinalizeTimeout and the second passes attempt 2 with 2000 ms. It should also check that ProcessKill still runs afterwards, including when the tool exits before the timeout.